The in-game UI built for the example scene has no way to trigger the player's ice skill or the step-change skill. Tests can only reach them by calling methods on the hero script directly, which bypasses the UI a real player would use. Add on-screen buttons for these two skills to the game UI, so they can be clicked like any other button. Tests can then drive them through clicks named "IceBtn" and "StepBtn".

Right now the scene builder creates the canvas, attaches a UIManager, and fills the game UI with buttons through the `Button` helper. That helper always adds an Image, a Button and a ButtonManager. That suits buttons dispatched by name through ButtonManager, like "AgainBtn". Nothing in the game UI exposes `ReleaseIceSkill` or `ChangeStepSkill` on the player, though. In the actual game those buttons are probably wired in the inspector, with onClick pointing straight at the public methods on the player. They are not routed through ButtonManager.

To mirror that, I give `Button` an optional `UnityAction onClick`. When it is null, behaviour stays as it is and a ButtonManager is added. When it is set, I add the action as an onClick listener and skip ButtonManager, so the click doesn't also go through the name-based dispatcher. Hard-coding new cases into ButtonManager would be the other route. It would misrepresent how these buttons work and couple it to the player. `BuildCanvas` then needs the `Player`, so I pass `player` from the caller, which already has it in hand after creating the hero. Both new buttons are active by default, like AgainBtn.

The tests should switch from calling the hero script to `Host.Click("IceBtn")` and `Host.Click("StepBtn")`, and assert that the click succeeded. After clicking IceBtn, the ice tool clone should appear at the expected position. After clicking StepBtn, stepChangeUI should be active. Since these buttons live under gameUI, a test that used the hub may need to enter a stage first so the buttons are clickable.